The property accessors in FormulaCalculator, SalesReportBuilder and similar classes copy the field into a local called `result` and then return that local. ValidateFormula does the same with a boolean that starts false and is returned from every failure branch. This adds noise to simple code, and in ValidateFormula the reader has to follow a mutable variable to learn that each early exit means "invalid". I want these methods to read directly: getters return their field, and each exit in ValidateFormula plainly states its outcome. Behaviour, error messages and return values must stay exactly the same.

Every getter in FormulaCalculator currently assigns its backing field to a local `result` and returns it. That covers GetContext, GetProductTable, GetCapacity, GetAmounts, GetWeights, GetVolumes, GetLabels and GetErrorMessage. The local does nothing: no conversion, no copy, no null check. ValidateFormula declares `bool result = false` at the top and never changes it until the last line, where it becomes true. Each failure path sets an error message through SetErrorMessage and then returns `result`. That covers an invalid character, an empty code, more than one asterisk, the dash checks, the single-character restriction and the length limit. So in practice every one of those branches returns a constant false, but the reader has to confirm that nothing reassigned `result` in between.

The problem is readability, not correctness. In a method this long, a variable that stands for a constant is a small trap. Someone adding a branch later might reassign `result` by mistake, or wonder whether an earlier loop already did. Writing `return false` at each failure and `return true` at the end states the outcome where it happens and removes the mutable state completely.

I considered the other shape the code hints at: keep a single exit and drive everything through `result`, using breaks or flags. That would fight the existing structure. Validation already stops at the first problem, right after recording the message, and the `continue` in the character loop depends on that early-exit style. Returning literals fits what the method already does. For the getters, I could turn them into C# properties, but that changes the public surface: callers use GetX and SetX by name, and SetErrorMessage is private. So I am only removing the local and keeping the same method signatures.

Behaviour must not change, so I am checking the edge cases carefully. The array getters still return the stored array instance, not a copy, exactly as now. GetCapacity still returns the int field. In ValidateFormula the order of checks stays the same, and so do the formatted messages and the comparisons against the StringResources.acq values. The only difference is that the false and true values are written inline. On the success path the method still returns true, and I leave the error-message state exactly as the current code leaves it.

The same `result` pattern appears in SalesReportBuilder's getters (GetContext, GetOrgID, GetErrorMessage, GetYear, GetBranchId, GetReportCode), and probably in other classes in the project. I am applying the same mechanical simplification there so the style stays consistent. Before assuming a method fits, I still need to check each remaining occurrence: any method where the local is actually reassigned or transformed has to keep its logic.

A test should lock in the contract of ValidateFormula rather than its structure. It should feed one input for each failure branch (an invalid character, an empty code, a doubled asterisk, a lone dash, a dash not at the end, more than three digits before a dash, an overlong code) and assert that the method returns false and that GetErrorMessage holds the expected message. It should also feed a valid formula and assert true. For the accessors, a simple round trip through SetX and GetX is enough, including that the array getters return the same instance that was set.